Several managed wrappers cannot be built around a native engine object today. The base wrapper has no way to take a native pointer, register itself so that lookups by native address find it, and hold the right number of references. Its release path also lacks the step that drops the native reference exactly once. In addition, an object's metadata cannot be held independently of its owner, looked up by key, or walked as key/value pairs in map order. Contours, animation sequences and similar types need all of this to work without leaking references or releasing them twice.

Right now ivRefSource keeps a raw m_Ptr and a private p() accessor, and it has AttachNetAndCpp for registering the wrapper. ReleaseNative calls sn(), but nothing defines that step yet. There is also no constructor that takes a native pointer, so a subclass cannot hand its native object to the base. The nested MetaClass can only be built from Module1.pi(). It exposes GetNativeMap, but it cannot wrap an existing object's metadata, and nothing enumerates it.

The new subclasses need two ownership cases. When splineContour3d gets a pointer straight from a native constructor, that reference already belongs to the caller, so the base must not add another. When GlobalSequence wraps something that a scene's list already owns, the wrapper needs a reference of its own. I'll give the base constructor a callAddref flag covering both, and skip the addref when the pointer is null. The constructor then calls AttachNetAndCpp so Glob.get3d can map the native address back to this wrapper. I prefer one flag over two constructors or a factory per subclass: every derived type then goes through the same path.

For sn() I'll read m_Ptr, set it to null, and only then call RefSource_Release. A second call, whether from Dispose or the finalizer, finds null and does nothing. Native access after release should throw ObjectDisposedException, and the way bezierContour3d.NativePointer checks for null suggests the accessors here do the same, though I should confirm that p() does.

MetaClass gets a constructor that fetches the owner's map and takes its own reference with Map_Addref. That way the metadata object stays valid even after the owner is disposed. A matching sp() releases the map once, using the same null-then-release order. Key lookup returns whatever Map_Find gives, which is null for a missing key, so callers must handle that. get_FromMapItem builds a KeyValuePair from the item's key and its converted value.

The enumerator follows the Layer3dEnumerator pattern: uint.MaxValue means "before the first item". The contour enumerators need exactly the same stepping, so I'm pulling it into one IndexCursor.MoveNext rather than copying the branch again. The cursor returns false when the count is zero, moves from MaxValue to 0, and otherwise increments and compares against the count. The count is re-read from the map on every MoveNext and Current, so a map that shrinks is noticed. Current throws IndexOutOfRangeException whenever the index is not below the count, which also covers reading Current before the first MoveNext. Reset goes back to MaxValue, and Dispose drops the reference to the collection.

Tests should pin down several things. An empty map yields nothing. Items come out in map order, as key plus converted value. Current throws before the first MoveNext and after the last one, and Reset restarts the walk. On the ownership side, wrapping with callAddref true must leave the native object alive after its list releases it. Wrapping without it must consume the single reference. Calling the release path twice must release only once, and later access must throw. The scene tests that move animations and favourites between spaces exercise these constructor paths indirectly.